In Dyspon.przesunięć do wyposaż., when the header is confirmed with OK but the user then cancels the first line's dialog, the documents are left without lines and are not kept. Their numbers should go back to their stacks. The store's issue GW should return to the store's stack, and the equipment receipt GP should return to the cost centre's equipment stack. No number should end up on the stores' stack under the cost centre's account. Today nothing checks this, and the receipt's number has to land on the right stack. Otherwise numbering in equipment breaks, leaving gaps or reused numbers. A regression test for this path is needed.

The only test for this menu entry drives the whole job inline. It fills the header (store 1, GW/1, cost centre 10, GP/1), feeds three fixed lines through the line dialog, leaves the list with Koniec and then checks dokoper, tran, kawyp and fenrarix. It always enters lines, so the path where the documents end up without lines, and their numbers have to be handed back, is never exercised.

That path lives in the program's closing code. There, when `!v_jest && parent.vs_LpDow.Nr_kolejny == 0`, it provides the number-returning procedure through `ProgOddaj_nr_dok_na_stos_PROC`. For the receipt it asks for `IOddaj_nr_dok_na_stos_PROC`, which is probably the store variant writing to stosy. An equipment number belongs in stosywyp under the cost centre. I am switching that field and its `Provide` call to `IOddaj_nr_dok_na_stos_PROC_1`. The exact table each variant writes to still deserves a look before I rely on it, and the test will settle it.

For the test I do not want a second copy of the long polling loop passed to `MenuJob.Click`. I am pulling the driving out into a private helper that takes the lines as an array of item, quantity and price, plus the `seen`, `listed` and `cursorless` lists. It returns whether the guard ended the job. The existing test keeps its three lines and all its assertions, just called through the helper. The new test passes an empty array. Parameterising the lines queue is all that differs, because the header dictionary is the same for both.

With an empty queue, the line dialog comes up with nothing typed, so the loop's fallback presses Anuluj. That branch currently does not set `left`. The later logic that finishes leaving the window probably depends on `left`, so without it the cancelled run would likely wait or never leave. I am setting `left = true` there, as the Koniec branch already does. The existing test should not be affected: it always has a line typed when the dialog is open, so it takes the OK branch instead. The new test also sets `Numeruj` on sdokm for SyZak 8, so numbers really come from and return to the stacks. It passes a fresh list for `cursorless`, since it does not care about that here.

Edge cases worth pinning down follow from that path. `listed` should hold just the empty first list, because no line is ever written. `seen` should stay empty, because no message should appear for a cancelled empty document. And `guarded` must be false.

The new test asserts two more things. First, dokoper and dokoperw hold nothing for SyZak 8. Second, the union of stosy (by SyMag) and stosywyp (by SyStan), ordered by table, store or cost centre, and number, is exactly four rows. Those rows are GW 1 and 2 under store 1 in stosy, and GP 1 and 2 under cost centre 10 in stosywyp, for 2031. So there is no GP row in stosy under 10. The next number 2 beside each returned 1 shows that the number went back onto the stack rather than replacing it.